Many modules send and handle messages by names that the shared message definitions do not provide, so the solution does not build. Examples are PAM busy and connection notices, menu and toolbar enable requests, status-bar text slots, navigation tab actions and plugin lifecycle names. The plugin base interface that IPlugin derives from also has to be declared alongside it. The shared definitions should offer every name the callers use. A name that means the same thing as an existing message must carry that message's value, so old and new senders reach the same handlers.

Today the shared enums only hold the older names. MAT.Cygnus.PAM ends at PIMREQUESTCALLBACK. The MAT.Events enums (Base, Menu, Navi, Status, ToolBar, the connection enum with INVOKE and CONNECT_STS, and Plugin) list members such as QUIT, DISP_TOOLTIP, CLOSING, CONNECT_PBX and SAVE_CHECK. Callers elsewhere are written against different names: CloseChildForm, SetText, FormClosing, GETCID, pbxisconnected, CALLPAM, PAMBUSYTITLE and many more. One caller in MAT.Application also sends DISABLE_MENUITEM and DISABLE_TOOLITEM through MAT.Events.PAM, and I am moving it to MAT.Cygnus.PAM. IPlugin derives from IMATPluginBase, and I am declaring that interface right next to it as an empty marker. The file also imports MAT.Common.ErrorCode. I am dropping that import, but I still need to confirm nothing in the file depends on it.

I could rename every caller to the old names instead. That touches many modules, and the spellings vary a lot ("exe", "GetONLY", "SERVICE_NOMAL"), so I would rather keep the callers as they are. Where a caller's name plainly means an existing message, I make it an alias with the same value. For example, Base.Close equals QUIT, Plugin.CloseCheck equals SAVE_CHECK, and the connection enum's GETCID equals CONNECT_STS, with pbxisconnected equal to GETCID. That way a sender using one name and a handler switching on the other still meet. Where there is no older equivalent, I assign a fresh value past the existing members. Those are BASE plus an offset in MAT.Events, and CONNECT plus an offset from 0x100 in MAT.Cygnus.PAM. Comments group the Cygnus and Plugin additions by the part that uses them first.

The Cygnus enable messages are special. DISABLE_MENUITEM takes the value of MAT.Events.Menu.BASE, and DISABLE_TOOLITEM takes MAT.Events.ToolBar.BASE. They therefore land on the bare BASE of those receivers, which, per the comments, carries a command string in In[0]. I also add BitsMessage, which names each receiver's BASE plus a reserved System bit of 0x00400000 with no receiver. PARENT.SET_TITLE maps to Base.SetTitle. Melody's CONNECT_CHAT and DISCONNECT_CHAT map to Base.ConnectPBX and Base.DisconnectPBX.

There are edge cases. Fresh values must not collide with implicit members, so I need to check that each enum's last implicit member stays below the first explicit offset I pick. That means below BASE + 0x12 in Base, BASE + 0x0B in Status and Navi's BASE + 0x0C, BASE + 0x20 in Plugin, and CONNECT + 0x100 in Cygnus.PAM. System must also differ from every receiver BASE. Aliases bring two hazards. Enum ToString on an aliased value may return either name, so nothing should depend on that text. And a switch listing both an old name and its alias as case labels will no longer compile, so I need to look at handlers for that.

Beyond this file, the MAT.Application caller moves to MAT.Cygnus.PAM. The remoting server, client and one-way message classes move from the RENVINIX namespaces to MAT.Interface and MAT.Remote. There are also new NORREVO helpers for runtime properties, language settings, resources and FindWindow. Any other modules still referring to MAT.Events.PAM will need the same move.

A test should pin the aliases to their originals: Base.Close equals QUIT, Status.STSBAR_MATUSER equals SetUser, PBX.pbxisconnected equals GETCID and CONNECT_STS, PARENT.SET_TITLE equals Base.SET_TITLE, and DISABLE_MENUITEM equals Menu.BASE. It should also check that, within each enum, no newly numbered member shares a value with an unrelated member, and that the BitsMessage values are all distinct.